Grids built on GridBaseSource cannot currently be used where the grid's search features expect a searchable source. Those features include the search button and the generated search fields. Such grids should be recognised as offering a search bar, so these features find it the same way they do for other grid sources. Without this, search-related behaviour on these grids cannot locate the search bar it needs.

Right now GridBaseSource implements IGridSortBarContainer, IGridSource and Elements.IFormsElementContainer. It exposes its search bar only through the undoable SearchBar property. The search features consume sources through the IHaveGridSearch interface, so this class never qualifies. I'll add that interface and satisfy it with a read-only Search property that simply returns SearchBar. That way there is still one backing UndoAware field, and edits keep going through UndoManager.PropDo.

The interface evidently brings in IDocumentObject<EntityWidget> and IElement<EntityWidget>, both of which want a Container typed as EntityWidget. The base Container is typed more loosely, so I'll implement both explicitly. Each casts the existing Container, and the setter forwards to it. This keeps the public Container API untouched. The cast assumes the container really is an EntityWidget. That should probably hold for grid sources, but it's worth checking whether any grid source can sit under something else, since that would throw. A test should check three things: a grid built on GridBaseSource is found as IHaveGridSearch, Search returns the same object as SearchBar, and the typed Container matches the widget that owns the source.